The start-menu tests cover the key-binding screen only shallowly: they open it and check that a Close button is there. Nothing shows that a player can actually rebind a key, or that the new key is still in place when the menu is opened again. The test should click a binding, press a new key, close, return through the settings and check the updated row. Separately, the version-label assertions should stop depending on the analytics tracker's version field and instead match the label as the test harness now draws it.

Today the key-bindings part of the controls test clicks "Key Bindings", asserts that `cInput._showMenu` is set and that no sensitivity text is on screen, then only checks "[button] Close" before closing. It would pass even if cInput's rebinding were broken in the harness. I want to drive cInput's own flow instead. Clicking the W key should show the Throttle row with its S button and a "Press a key" prompt. Then a "key Q" command supplies the new key. After Close, the sliders and toggle from before should be back, and the sensitivity values should be unchanged.

To prove the change stuck, I reopen the menu through SettingButton, Controls and Key Bindings. Then I assert on a contiguous piece of the screen text: Throttle with S and Q, followed by Strafe with A and D. A contiguous match also catches a rebind that leaks onto the wrong row or shifts the Strafe keys. That only holds if the rebinding survives closing and reopening the menu, which depends on how cInput stores it in the harness; I still need to confirm that before relying on it. I also need to check that the harness's "key" command actually reaches cInput while it waits for a key.

The two version-label expectations currently append `GA_SystemTracker.version` after "Version: alpha ". I expect the label in the harness now ends right after that text, probably because the tracker's version is no longer supplied there, so both the login-screen and settings-screen assertions should expect the bare "Version: alpha " string. This is an exact-string comparison in the settings test, so the trailing space matters.